The Android push handler crashes when a Firebase message carries only a data payload and no notification block. Data-only messages should be handled without a crash, so that user-action processing and status updates still happen for them.

Right now the message handler calls msg.GetNotification() and reads .Body or .Title straight off the result in three places. One is the early path before it calls SendNotification. One builds the message object, where it sets Title. The last is the SendNotification call after ProcessUserActionMessage. When the server sends a data-only message, GetNotification() returns null, so each of these throws a NullReferenceException.

The smallest fix is to use null-conditional access, so Body and Title become null instead of throwing. I could guard the whole block with an early return, but that would also skip ProcessUserActionMessage for data-only user-action messages, and those still need processing. The catch is that SendNotification will now get a null body. I still need to check how it builds the Android notification, and it may need a fallback text. A test should send a data-only user-action message and check that it is processed with a null Title and that no exception is thrown.